The administrative-functions code under SelraBex.BLL.QuasaZo does not build cleanly. Its files import namespaces (Comunicacoes.Qrcode, QrCode, BLL.ViewModel, and elsewhere Servico and Completar) that the project does not provide. These stale references should go so the QuasaZo transaction code compiles again without errors.

This file in SelraBex.BLL.QuasaZo.OperacaoFuncoesAdministrativas has usings for SelraBex.BLL.Comunicacoes.Qrcode, SelraBex.BLL.QrCode and SelraBex.BLL.ViewModel. The project probably no longer defines those namespaces, so the compiler flags each one as unresolved. From the imports, nothing in this file seems to depend on them. Its real dependencies are the configuration classes, state machine, tracer, cancellation, sales summary, payment and extension namespaces, and I keep those. I drop the dead usings and do not create empty stub namespaces. Stubs would only hide the leftovers. The view models actually live under SelraBex.ViewModel in the UI layer, and BLL should not reach into that.

The same cleanup applies elsewhere. Another file still imports SelraBex.BLL.Servico and SelraBex.BLL.Completar, and those should go too. I still need to confirm that no type in this file's body came from the removed namespaces, QR-code helpers in particular. The real test is a full build with no missing-namespace or missing-type errors in BLL.